Restarting the game after clearing an elite stage loses the player's elite progress: the elite stage index is not kept across a restart. A player who clears elite stage 4161 and relaunches should still have that clear recorded, so the request board and later elite progression stay correct.

In this battle test, the player clears elite stage 4161, then returns to the menu. The test then sets normal stage 129 as cleared with 3 stars and calls Harness.Restart(true) before opening the request board through m_StgRequestBtn. After that restart, UserMain.instance.eliteStageIndex probably does not reflect the elite clear. Either it is not saved, or it is reset while user data loads, so whatever depends on elite progress sees a stale value. The fix probably belongs in the code that saves or loads UserMain and still needs a look. It should make the elite index survive a restart the same way normal stage progress does, and not be patched only where the board reads it.

For the test, I check directly after Harness.Restart(true) that eliteStageIndex equals 4161, before any UI interaction. That way a failure points to persistence and not to the board logic. The comment is updated to say the elite clear is kept. The checks on the board that follow stay as they are.